The WAV reader accepts any header whose bit depth is 8 bits or more. That includes widths such as 24 or 32 bits, which the decoder cannot handle. Those files get through validation and come back as garbage samples instead of an invalid-format result. Unsupported bit depths should be rejected up front.

Right now the header check only passes m_iBitsPerSample / 8 to IsHeaderValid. The comment says widths under 8 bits give zero bytes per sample and fail there, and that this also protects the division that comes after. Anything at or above 8 that IsHeaderValid accepts goes on to decoding. Since only 8 and 16 bit samples are actually decoded, a 24 or 32 bit file is probably misread instead of being refused. Odd values like 12 also pass, because integer division rounds them down to 1.

I'll make the check explicit: the width must be exactly 8 or 16, and IsHeaderValid still has to pass. Every other width then returns WavHeaderReadResult.InvalidWavFormat. Sub-8 widths are still excluded, so the guard on the later division holds, and I'll update the comment to say so. I could instead tighten IsHeaderValid itself, but its other callers still need a look before I change it, so a local guard is the smaller step. Tests should check that 8 and 16 bit headers are accepted and that 0, 4, 12, 24 and 32 return InvalidWavFormat.